The start-screen tests still use engine shortcuts. They look up spawned objects with GameObject.Find and read material textures straight off the objects. The rest of the suite now checks the scene contents and reads values the way the program's own get command does, so these checks should do the same. That keeps the tests from depending on find-by-name or direct material access.

Today the help-screen test confirms the closed help page is gone by asserting GameObject.Find("help_gunnery(Clone)") returns null. The quit test reads ui.atlanticMap.GetTexture("_MainTex") before and after EngineLoop.Quit() to see the shared materials cleaned. Other suites are moving to two tools. One is EngineLoop.Scene, a collection of GameObjects queried with LINQ, so DoesNotContain by name replaces Find. The other is a SceneTest helper that fetches a material's "_MainTex" through Program.Get on the path's values dictionary, giving null when the key is missing. I'll use both here for consistency. That means adding System.Linq and passing "UIFunctions.atlanticMap" as the path.

One subtlety: Find only returns active objects, while the scene check probably sees inactive ones too. So the help assertion gets stricter, because the clone must truly be destroyed and not just hidden. The test should pin down that the texture is present before quit and absent after. The hudmaterial colour check stays as it is.